Code that asks for a table's "table file" gets the code class file in the application's language. Code that asks for its definition file gets a name that disagrees with the naming policy. The table loaders read the XML definition, so every route to a table's definition file should give that one XML file.

Today GetTableFileName(tableName) returns the table class file in the open application's language. It does this by calling the two-argument overload with AppInfoSettings.Current.GetCodeLanguageFromString(). GetDefinitionFileName builds its own name, NamingPolicy.GetClassName(tableName) & ".xml". NamingPolicy.GetTbfFileName, meanwhile, returns a ".tbf" name, and its summary speaks of T.tbf. So there are three answers to what a table's file is. Only the XML one matches what the table loaders read. I am changing NamingPolicy.GetTbfFileName to return the ".xml" name. With that done, GetDefinitionFileName can delegate to it, and the naming rule lives in one place instead of a copied suffix.

GetTableFileName(tableName) then becomes the same as GetDefinitionFileName. The overload that takes a language stays and still gives the code class file. Callers of the one-argument form that really wanted the code file probably exist somewhere and need a look; any that still expect a ".tbf" name do too. A test should pin down that GetTableFileName, GetDefinitionFileName and NamingPolicy.GetTbfFileName all return the same ".xml" name for a given table. It should also check that the language overload is unchanged.